BatchJoiner rejects batches that CreateDataBatch writes, because their header has a LastRow line between FirstRow and RowsCount. Replicator already accepts these batches. Joining should accept them too, and still reject any batch that is missing a required header line.

Today Add reads the header strictly in order. Right after the FirstRow handling it reads the next line and expects it to start with "RowsCount:". According to the method's comment, a missing or misplaced line throws before the batch touches _data. A batch from CreateDataBatch carries "LastRow: n" at that point, so the joiner treats it as malformed even though Replicator takes it. I will make LastRow optional. After FirstRow, a line that starts with "LastRow: " is skipped by reading one more line, and the RowsCount check runs on what follows. I will not parse or check LastRow, because the joiner only sums row counts and nothing here needs the last row. I will update the header comment to mention the optional line.

Edge cases: only one LastRow is skipped, and only in that position. A batch that has LastRow but no RowsCount must still be rejected. The fixture's Batch helper should now write LastRow the way CreateDataBatch does. The join test should show that batch "b", with LastRow and "RowsCount:2", is accepted and summed, and that "c", with only LastRow, is refused without adding anything to _data.